The SysUtils helper class has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The component designer's child enumeration still calls Abort through the old path, so it no longer builds. Every reference should point at the new location so the project compiles again.

In the child-enumeration callback of the component designer, the code calls Elrevia.Vcl.SysUtils.Unit.Abort() in three places. It does so when the event args come back with a false Result, when the interface callback sets proceed to false, and in the fallback branch where no callback is set. Abort raises the silent exception that stops the filer walk. The SysUtils members now live on Elrevia.Vcl.Units.SysUtils, so these fully qualified calls no longer resolve. I am changing only the qualifier on each call. The branching and the abort semantics stay exactly as they are.

I could add a using alias the way other files do, but a plain qualifier swap keeps this edit minimal and consistent with the other call sites that spell the path out. The same rename runs through many other files: aliases, using static imports and qualified references such as FreeAndNil, Format, FmtStr, SameText, LastDelimiter and EmptyStr. I should search the whole project for any leftover Elrevia.Vcl.SysUtils.Unit reference. A build is the main check. A test should still confirm that a false callback result ends the enumeration early.